Deleting an urgent alarm system in the editor can remove the wrong one, because two systems may share an MDC ID. Deleting alarm systems or group lists also leaves the digital channels in the tree pointing at stale numbers. The clicked item should be the one removed, and the channel nodes should show the renumbered lists.

Right now the delete handler passes the alarm system's MDC ID to DelUrgAlarm. That method drops the first system with that ID, so when a newly added system reuses an MDC ID already in use, clicking the later one deletes the earlier one. The tree node's position is the real identity, since the editor keeps systems in the same order as AlarmSys. So I pass m_selEditNd.Index + 1 to the position-based DelUrgAlarm instead of matching on a field that need not be unique.

Once the radio compacts the alarm systems and group lists, it also rewrites each digital channel's UrgencySys and group list number. The channel nodes in the tree and the digital editor's copy still hold the old bytes. So for every deletion except a scan list, I rebuild the zones with InitZones(GetZoneRT()) and call Glob.m_DiglChaMnt.DoChange(null). Scan lists are probably outside what this renumbering touches.

A test should cover three cases: deleting the clicked system when an MDC ID is repeated, a channel keeping its system after an earlier one is removed, and a channel pointing at 0 once its own group list is deleted.